Wherever a routine parameter, index, key or constraint object is turned into text, such as a list or tree entry or an assertion message, it shows as its class name rather than its own name. Each should read as its name.

Now that tables get their keys and constraints from the catalog, these objects are probably listed in more places. Today DBIndex, DBKey, DBConstraint and the parameter class with IsInput, IsOutput and IsReturn have no ToString of their own. They fall back to object's default, which gives the type name. Any control that binds to them without a display member, or any debug or test output, then shows the same useless text for every item. I give each of them a ToString override that returns Name. I prefer this to setting a display member on every control, because it fixes every consumer at once. It also matches how these plain schema classes are meant to be read.

An edge case: if Name is null or empty, ToString returns that value. A list item would then be blank, which is acceptable for an unnamed key. The classes' fields do not change. A test should check that, for example, a loaded table's primary key converts to its constraint name.